This order-creation view task does not compile: it tries to reach the kiosk settings through a using directive that points at the app core rather than at a namespace. It should build again and keep setting the order language from the kiosk's configured language.

After base.SetViewState(), the task sets VerifyOutputProfileVolume to false and copies the kiosk language into ViewState.Language. It reaches the settings through an unqualified Settings.Language, relying on using ValnoRa.DiLand.WindowsApp.DiLandApp.Core. That path names the app object and its Core member, probably not a namespace, so the directive cannot import Settings and the file fails to build. The surrounding view steps instead import ValnoRa.DiLand.WindowsApp and spell out DiLandApp.Core.Settings.Language, DiLandApp.Core.Settings.ShowCursor and so on.

I will follow that convention. I will import the WindowsApp namespace and qualify the language read as DiLandApp.Core.Settings.Language. I will not add a using static or a local alias. Matching the other steps keeps every access to the core settings looking the same. The rest of SetViewState stays as it is, including the volume flag. A test should check that after SetViewState the view state's Language equals the configured setting and VerifyOutputProfileVolume is false.